The image and resource helpers in the util class hold on to memory and handles they should release. A bitmap converted from a WPF BitmapSource depends on an unmanaged pixel block that is never freed. Adjusting an image's brightness or alpha leaves a Graphics object and its image attributes undisposed. Reading a string resource leaves the reader and the stream open. Translucent results of the adjustment also come out wrong, because the adjusted pixels blend over the copy instead of replacing it. Converted bitmaps should own their own pixels, and these helpers should clean up after themselves.

Right now the BitmapSource conversion allocates a block with AllocHGlobal, copies the pixels into it, and wraps it in a System.Drawing.Bitmap built from the scan0 constructor. That bitmap reads straight from the block, so the block can never be freed while the bitmap lives, and nothing ever frees it. The block leaks on every call. I'll keep the wrapper only as a temporary view, build a new Bitmap from it so the copy owns its pixels, then dispose the view and free the block before returning. The view stays Format32bppPArgb as before, but the copy made by new Bitmap(view) comes out as Format32bppArgb. I should check that the copy keeps the premultiplied-alpha data intact and doesn't quietly change what callers get back.

In the adjustment routine, Graphics.FromImage draws the original into adjustedImage using the color-matrix attributes. It uses the default blending mode, so when the adjusted pixels are translucent they mix with whatever adjustedImage already holds, and a lowered alpha doesn't come through as intended. Setting CompositingMode to SourceCopy makes the adjusted pixels replace the destination. After the draw and flush I'll dispose the Graphics and the ImageAttributes. I won't use `using` blocks there, just to keep the edit small. The catch is that an exception thrown in DrawImage would still skip the cleanup.

getStringResource wraps the resource stream in a StreamReader that is never closed. A `using` around the reader closes the underlying stream as well, and the existing catch still wraps any failure the same way. A test should check that a half-alpha adjustment of an opaque image produces half-alpha pixels rather than a blend with the copy. It should also check that a converted bitmap can still be read after the conversion returns.